The form job tests leave their temporary "rfc-…" directories under the system temp folder after every run, so repeated test runs keep piling up clutter. Each test class should remove the scratch directory it created once its tests finish. That way the temp folder stays clean and runs stay independent.

FormJobTests builds a private root path from Path.GetTempPath() plus "rfc-" and a fresh Guid. The tests work under that root, but nothing ever deletes it, so every run leaves a directory behind. xUnit creates a new instance of the test class for each test and calls Dispose when the test ends. So I'll make the class implement IDisposable and delete root recursively there. The class keeps its existing IClassFixture<RepositoryFixture>. The fixture is shared across tests and isn't the right owner of per-test scratch space.

Some tests may never create the directory, so I'll guard the delete with Directory.Exists. Otherwise Delete would throw on a missing path. The recursive flag matters because the tests probably leave files inside root. There are two similar leaks in other test code, a finally block with a local dir and a cleanup method that calls Processing.Finish(). Those should get the same treatment, deleting after Finish() so nothing is still writing into the folder. A useful check is that no "rfc-" directory for the instance survives after Dispose. Deletion can also fail if a worker thread still holds files open, so tests should join their workers first, as the Close-and-Join test already does.